In RefreshSearchInfo, the loop that reads the 127 grid rows into m_ListViewData names its counter "col", but the counter actually indexes rows of calcTMTStateGridView and entries of the data array. Columns are picked separately through GridColumn. The misleading name makes this parsing code harder to read and review. I want the loop variable renamed so that it no longer suggests a column, with behaviour left exactly as it is.

Today RefreshSearchInfo loops 127 times with a counter called col. That counter picks calcTMTStateGridView.Rows[col] and the matching m_ListViewData[col] entry. From each row it reads the IV, PARAM and SIDE cells, and the cells are chosen by the GridColumn enum, not by the counter. Calling the row index "col" sits right next to real column lookups, so a reader can easily think rows and columns are swapped somewhere. That is the whole problem: nothing computes wrongly, the name just points the wrong way.

I rename the counter to i in the loop header and in every use: the row lookup, the four m_IV assignments (the int.TryParse target, -2 for 偶, -3 for 奇, -1 otherwise), the ParamTryParse and SideTryParse out arguments, and the SetConstraint call. I weighed calling it "row", but that name is already taken by the DataGridViewRow local. Reusing it would clash, and something like rowIndex adds noise for no gain. A plain i is conventional and cannot be confused with the row object or a column. The bound of 127, the parsing order and the fallback values all stay exactly as they are.

The counter is local to the loop, so nothing outside the method is affected. The one risk is missing a reference, and the compiler would reject that because col would no longer exist. A test only needs to confirm unchanged behaviour: after a refresh, each m_ListViewData entry holds the parsed IV, param and side from the grid row with the same index.